When the engine's clock is almost empty, the time manager can compute an optimum search time of 0 ms. Zero means "no time limit", so a nearly flagged engine may search without bound and lose on time. A near-empty clock should still produce a tiny, finite search time.

The optimum-time clamps run in a fixed order. optTime is first capped at usableClock \ TmMaxTimeDiv, then raised to TmMinTime, then capped at usableClock, and the last clamp wins. If usableClock is 0, probably because the clock has fallen to the move overhead, the final cap sets optTime to 0. The result goes straight into Search.OptimumTime, where 0 is read as "no time limit". So the smallest clocks get the least time control of all.

I don't want to reorder the clamps so that TmMinTime wins. That would let the engine spend more than the clock it has left. Instead I'll add one more clamp at the end that raises optTime to at least 1 ms. Values below TmMinTime are still allowed, but 0 can no longer come out. The comment above the clamps needs rewording to describe the new order. A test should give a clock at or below the overhead and check that OptimumTime is 1, not 0. The hard cap calculated after this should get the same check for 0.